In the shield power-up's break animation, the colour that each piece fades to is held in a variable named `a`, which tells a reader nothing. It should have a name that says it is a fully transparent white, so the fade is clear at a glance. Nearby effect scripts carry similar one-letter names and want the same cleanup.

When the shield is used, `PowerUpShieldUseAnimation` turns on `hitParticles`, hides `shield`, and builds `new Color(1, 1, 1, 0)` once before looping over `pieces`. It then tweens each piece's renderer material `color` to that value after a 0.25 s delay, over 0.5 s, with `OnAnimationComplete` as the completion callback. The value is white with zero alpha, so calling it `transparent` says what it does: the pieces fade out. I keep it as a local built once outside the loop rather than inlining a new Color into each `Prop` call, because one shared target reads more clearly.

This is only a rename. The colour, the timing and the callback wiring all stay the same, so behaviour doesn't change and no new test is needed. The only other use of the name is the `Prop("color", ...)` argument, which must change with it. In the same pass I give the other effect scripts clearer names: the skip counts in the regeneration fx, the appear fraction in `RingAnimation`, and the particle buffer and count in `ParticleVelocityStopper`.